Sequenced recording (dictating in parts, each saved as its own dictation and optionally joined into one full dictation) cannot be exercised or relied on end to end. Starting the player/recorder resets the sequenced-recording setting from the starting info, so a dictation already marked as sequenced loses that when recording starts. The hotkeys handed to the player/recorder are stored but no other code can read them back. Sequenced parts, their lengths, their state and the joined full dictation should all come out correctly and be checkable by a test.

In the start method, `Dictation.SequencedRecording` is assigned outright from the starting info: true only when a `SequencedRecorderControl` is supplied or `CreateSequencesAutomatically` is set. Anything that has already switched sequenced recording on for the dictation is silently undone, so later new-sequence commands no longer produce parts. I make it an OR instead. Starting info can still turn sequencing on, but it never turns it off. Whoever enables it is then responsible for clearing it, as the new test does after finishing. The start method also explicitly writes a RECORD_PAUSE status label when the starting state asks for record-pause. I drop that and let the normal display path show the state. I should confirm that path really labels a paused start, so the pause does not go missing from the window.

`UpdateHotkeys` stores the items in a private field that nothing reads. I replace the field with an internal `HotkeyItems` property with a private setter. Other worklist code and tests can then see which hotkeys the player/recorder answers to, and only `UpdateHotkeys` can change them. It stays null while nothing has been registered.

On the workflow side, the loop that finishes each part and joins the full dictation is tied to the manager's end-of-recording flow. I split it into `finishParts`, which takes the properties file, the list of parts, the target state and the result. It takes the full-dictation name from the first part in the list, not from a separate variable. A test then records one part, starts a new sequence, records again and finishes. It should pin down that two files result: `_part001` and `_part002`. Each part's audio length should fall within its range. The joined `AB0001.dss` should be within one unit of the sum of the parts and carry stateTranscribed. With a single part, no join happens.